When a player picks "exit game" on the pause screen, a new best score is never shown on the title screen the next time the game starts. Beating your record and then quitting from the pause menu should carry that score over to the title screen.

The pause screen's "exit game" button reads PlayerPrefs under the key "HighScore". It compares that value with GameManager.Singleton().savedScore, writes the new score back under the same key if it is higher, and then calls Application.Quit(). The title screen probably reads the high score under "highScore". Because PlayerPrefs keys are case-sensitive, the score is saved under a key the title does not read. The fix is to use "highScore" in both the read and the write on the pause screen. I am not renaming the key the title uses, because other writers probably depend on it too. It is still worth checking whether any other code uses the capitalised spelling.

The test should start play, set savedScore to 50, and click exit game on the pause screen. It should then check that the host quit and that after a restart the screen line begins with "high score: 50". That ties the pause screen's write directly to the title's read, so both sides have to use the same key.